Creating an account through the membership service mangles player data. A nickname like "Niccolò" reaches the service with its accented letter replaced by '?', so the stored nickname no longer matches what the player typed. Any string field that merely contains the text "null" also gets corrupted before sending. Separately, when GetProvinces or its sibling lookup fails with an exception, the caller gets null back with no error message explaining why. Accented names must round-trip exactly, only real null values should become empty strings, and every failure path should report its error.

Right now account creation serializes the input with JsonConvert.SerializeObject and then does a plain text Replace of "null" with an empty quoted string. That works for null values but also hits any string that contains those four letters, such as a nickname or surname. SendPost then encodes the body with ASCIIEncoding, which turns every non-ASCII character into '?'. The ASCII encoding is why "Niccolò" can't survive account creation. The fix has two parts. First, JSON text should be edited structurally, not textually. Second, the bytes should be UTF-8.

For the nulls, a regex on the serialized text is still fragile, so I'll build a JObject from the input and walk its Descendants. I'll pick out the JValues whose Type is Null and set each Value to "". I take a ToList before mutating so the enumeration isn't disturbed. Then I serialize with Formatting.None, so the body stays compact like before. Nested objects are covered because Descendants walks the whole tree, and real string content is left alone. Switching to UTF8Encoding is enough on the sending side. I'm assuming the content type header doesn't name another charset, which I still need to check where the request is built. While I'm in SendPost, I'll wrap the HttpWebResponse and StreamReader in using blocks so the response is disposed on every path.

In GetProvinces and the similar method after it, the catch blocks store ex.Message in a local that is never used. So errorMessage isn't set from the exception, even though it's an out parameter. I'll assign it directly and update the doc comment, since callers no longer need to guess why they got null. I should check the earlier return paths in those methods to confirm that errorMessage is set on them too.

The test should create an account with the nickname "Niccolò" and assert that NicknameExists finds exactly that name. It should also assert that a look-alike such as "Niccolà" is not found. That proves the accented character arrived intact rather than as a placeholder.